After right-clicking to cancel a chosen card, hovering over card buttons stops responding. The selection clears, but the button state still acts as if a card were picked, so the player can't pick a new card by hovering and pressing. Cancelling should return card selection to normal.

When the right mouse button is released (its state reads BUTTONSTATUS.LEFT), the left button is not ON, and GAMEDATA.CurCardButtonStatus is 2, the handler sets GAMEDATA.CurSelectedCardNum to -1. The comment says CurCardButtonStatus deliberately stays at 2. That is the cause of the problem. Hover presses probably only update when the status is not 2, so after a cancel the card buttons stay stuck. I'll set CurCardButtonStatus back to 1 alongside clearing the selected card, and fix the comment to match. I'm choosing 1 because it appears to be the hovering-but-not-chosen state. I still need to check what the other status values mean elsewhere before relying on that.

The guard for a held left button stays as it is, so a cancel during a drag still does nothing, and the status change happens only inside that same branch. A test should right-click cancel with the left button up and check that CurSelectedCardNum is -1, CurCardButtonStatus is 1, and a later hover press updates the status again. It should also right-click while the left button is held and confirm the pick and status 2 are kept.